In battle, Auto ignores each member's tactic: every member just attacks the first enemy standing. The tactic set on the strategy screen shows attack, skill and item rates for each tactic, but it has no effect in a fight. There is also no way to reach the main menu from the battle commands to change those tactics mid-fight.

Auto should follow each member's tactic. It should heal the weakest ally when someone is low, and defend when nothing fits. Pressing MENU at the command input should open the main menu and then return to the commands.

Today btl_auto_atk does one thing. It points Attack_Target at get_fast_chr_idx(app, 1, 0), the first enemy standing, and calls btl_attack_dat_set. The tactic stored for the acting member's character, scr_hensu[1013 + scr_hensu[269 + a]] with a taken from btl_act_que_tbl[0], is never read. So "Defense first!" and the other tactics do nothing under Auto. The command input also has no MENU branch, so a player cannot change tactics without leaving the fight.

I'll encode the strategy screen's third line as a small table, one row per tactic, holding the weights for attack, skill and item (◎ 3, ○ 2, △ 1, × 0). Auto draws from those weights with srnd. Before drawing, I zero the skill or item weight when the member has no row that fits. That way a tactic that favours skills doesn't waste its turn on an empty choice. A weight of zero is already enough to forbid an action.

What "fits" depends on the party's state. I scan the party for a member that btl_atk_chk accepts with HP at or below half of its max, keeping the one with the lowest HP. When such a member exists, a skill or item only counts if it cures: skill_data_tbl type 10, or an item whose effect flag bit 0 is set. Otherwise only a non-curing skill counts, and only if the tactic's attack rate is non-zero, so a no-attack tactic never casts damage. A helper that opens the skill or item list through btl_list_open and returns the first row btl_list_use_chk allows keeps this check in one place.

The edge cases come from how the draw works. If every weight ends up zero, I take Math.Max(sum, 1) as the modulus, the walk skips every entry, and the member defends: btl_com_dat 0 and btl_pha 4. The helper has a side effect, because btl_list_open rebuilds have_item_list. After the weighting pass the list holds items, not skills, so the skill branch must open the skill list again before reading have_item_list[row]. The item branch likewise reloads its row. A heal skill targets the weakest member and an attack skill targets the first enemy, both set through btl_tag_csr_set before btl_skill_use_dat_set. Items go through btl_item_use_dat_set with the heal target, and they can only be drawn when a heal target exists.

For the menu, I add a _KEY_DIR_SOFT2 branch in the command input that calls menu_open and sets btl_jump = 1. Close, strategy and system in the menu then come back to the commands. The battle phase dispatcher also has to change, for cases 75 and 34: while mnuFlg is set it must run menu_ctrl instead of btl_ctrl, or the opened menu would never get input. The menu's return path already compares gamPha against the battle phase. It is worth confirming that its constant matches the phase the battle actually runs in.

A test should press MENU at the commands and check btl_jump is 1. It should then go into strategy and set a member to tactic 4, and confirm the menu closes back to the commands with mnuFlg 0 and btl_pha 2. Auto should then make that member defend: the "Member 2 defends." message is drawn and HP is unchanged. The same test can go on to System's quit from this battle menu and confirm a revive's pending 50 stones are settled, which exercises the other return path.